When a triboelectric input's setup method is switched from Special back to Manual in the setup method dialog, the bits for the Special method in byte 5 of that input are not reliably handled. Both of those bits should end up cleared. Byte 5 also holds the alarm rule (AND) and temperature correction (ON), and those settings must stay as they were. Otherwise the detector is left with a stale method or silently loses unrelated settings.

Byte 5 of an input's data packs several settings. Bits 0 and 1 belong to the Special setup method, and alarm rule AND and temperature correction ON share the same byte. Byte 6 holds the setup method value itself. I still need to look at how SetupMethodForm and the model build the outgoing request on OK. The likely fault is one of two things. Leaving Special for Manual may clear only one of the two Special bits. Or it may rewrite byte 5 wholesale and wipe the neighbouring flags. The right fix is a read-modify-write that masks off exactly the two Special bits and keeps the rest of the byte. I prefer that to rebuilding byte 5 from the form's fields, because the form does not own the alarm rule or temperature correction.

For the test, I load input 1 with byte 5 set to 0x0F and byte 6 set to SetupMethod.Special. I then open the form and call SetValues with Manual and a SetupMethodFormatter, which needs the UI namespace imported, and close the form with OK. The single recorded command should carry 0x0C at offset 4 + 5 and Manual at offset 4 + 6. That pins both halves: the two low bits are cleared, and bits 2 and 3 survive.